The trigger handlers across the ball-game scripts name their collider parameter `aa`, which is unclear and doesn't match Unity's usual `other` convention. They should be renamed consistently in eraserB and its sibling scripts so the collision code reads clearly. Behaviour must stay unchanged.

In eraserB, OnTriggerEnter takes a Collider called `aa`. It checks the tag against r, g, b, y and k and swaps the renderer's material to `mat`. When the name is "colliderApplier", it destroys that object, plays the lose sound, and sends "winningF" to the controller. The name `aa` says nothing about what it holds. Unity's own signature and docs use `other`, so I'll rename the parameter to that and update every use inside the body. The tag list, the material swap, the destroy-then-notify order and the existing comment all stay as they are.

The same `aa` parameter shows up in initialBallB, kBall and colliderApplierBtmB. I'll rename it there too so the codebase stays consistent. Unity dispatches OnTriggerEnter by message name and parameter type, not by parameter name, so nothing in the scenes needs to change. This is a pure rename, so a test only has to confirm the same outcomes as before: tagged objects get recoloured, and a colliderApplier hit sends winningF once and removes the applier.